The voucher validation code uses misleading local names. In the check for `ma_gd` = 1, the values compared are sums of `tien_nt`, which are amounts, not prices. Yet they are called `gianhap` and `giaxuat` ("gia" means price). The alert text already says "Tiền nhập và tiền xuất". In the edit-mode stock checks, the previously stored quantity is called `sl89`, but it is read from `ct88` and `ph88`. These names mislead anyone reading or changing the validation. The names should say what the values are, and the program should behave exactly as it does today.

When `ma_gd` is 1, the present check sums `tien_nt` over the detail rows for `curVoucherID`. It compares that sum, with no tolerance, to `txtT_Tien_Nt.Value` on the form and alerts "Tiền nhập và tiền xuất không bằng nhau!" when they differ. Both values are money totals, so calling them gianhap/giaxuat suggests a unit-price comparison that isn't happening. I'll rename them to tien_nhap and tien_xuat so the names match the alert text and the `tien_nt` column being summed.

In edit mode (`M_MODE == 'E'`) there are two stock checks. The first reads the stored `SUM(so_luong)` from `ct88` for the voucher and `ma_vt`. The second reads `so_luongn` from `ph88`. Both put the result in `sl89` and only flag a shortage when the new quantity's increase over that stored figure exceeds `ton13`. The "89" has no clear meaning, and it clashes with the 88 tables the value actually comes from. The value is "the quantity already saved", so sl_cu ("old quantity") says that directly. Each declaration sits in its own `if` block, so reusing the same name in both places is fine, as `sl89` was. I still need to confirm that no enclosing scope already declares `sl_cu`, `tien_nhap` or `tien_xuat`, because C# rejects a local that shadows one in an outer scope.

I'm renaming in place rather than pulling the checks into helpers or changing the comparisons. The goal is readability with zero change in behaviour. The exact-equality amount check, the `sl_xuat - sl_cu > ton13 && sl_xuat > sl_cu` conditions and the `allow_xuat_am` branches all stay as they are. In the related grid-editing code, a `ty_le` local is read from the row but apparently never used, so it goes too. I'll check that nothing later in that method refers to it.

Since nothing should behave differently, a test should pin down the current results. For `ma_gd` 1, a voucher whose detail `tien_nt` total differs from the header total must still be rejected with the same alert, and an equal total must pass. In edit mode, raising a line's quantity by more than `ton13` above its stored value must still trigger the shortage path. Lowering a quantity, or raising it within stock, must still pass.